The warrior tests reach only the main path of each warrior screen, so many handlers are never run. These include the warrior window's help, all-equip, sell mode and fashion slot, the details' next and how-to-get buttons, the star-up's skill link, the story's help and close, the search's again and exit, the extra-skill tab, and several close buttons. One test also mixes hiring with flying a five-star warrior. These paths should be exercised and checked against what the server receives and what the screen shows, so that a regression in any of them shows up in the tests.

Right now each test in WarriorsTests follows one straight path. It opens a window, does the main action, checks the bytes sent and a few labels, and stops. Much is left untouched. On UIWarrior that includes the QA help, AllEquip, the BagSell toggle and CashClothes. On UIWarriorInfo it includes Next and HowToGet. It also leaves out UIWarriorStarUp's GoSkillLvUp, the NewHand help and close on UIWarriorStory, and UISearchWarrior's again and exit buttons. WarriorIsHiredRaisedAStarAndFlies also covers hiring, starring and flying a five-star warrior in one default run, and its name says so.

I want to extend the existing runs at the points where these handlers are naturally reachable rather than write many new setups. In the warrior window test, after the tonic box closes, I click QA and expect the bag's tutorial title, 背包. I select 石敢當 and press all-equip. I expect the knife packet 01004BEE010001000601 on 5 55, and 青鋼刀 should show in gearItems5. Sell mode is a toggle: press it, pick a 淬體丹, submit the count box, then press it again. That should send 01010142790100 on 5 60, and the money should read 1010. The empty fashion slot should ask about the store, and accepting it opens the fashion page with 青衫. Most windows I open I also close, and for some I assert they are gone. That way the close handlers are covered too.

The five-star flight moves into its own test on the captain account. Flying costs one 淬體丹 a level, and the captain's bag holds them, so that run probably fits better. The captain's town also reads the black market's free counts. That lets the same test check the store's red dot, found by matching the Grid item whose label is 商城. The new test has to open the 武將 menu and wait for UIDeploy itself, because it no longer follows the hire. The old test becomes WarriorIsHiredAndRaisedAStar and gains the details' next-warrior and how-to-get steps, plus the star-up's jump to the skill tab showing 蠻牛衝撞. I update Captain's doc comment to say the bag also holds five 淬體丹, since the tests now rely on it.

A few edge cases need care. The pass-power result's left and right arrows do nothing in their handlers, so clicking them only proves they don't throw; afterwards Cancel must still work. After the reincarnation packet is sent, I close the career selection with NO and open the player career. The label should then read 職業 道家, which shows the client applied the change locally. On the suit helm I open UISuit, close it, then reopen the item hint and the suit panel before the real make. This checks that an abandoned suit window leaves no stale state. In the search flow, exiting UINewWarrior should land on UISearchWarrior's again button, 再尋訪一次, before it is left.

The extra-skill tab should show the empty-bag hint 目前沒有可裝備的技能 for the second kind. The hotkey test ends by closing UIHotkeySetting after the three-key limit message. The wardrobe's reward tab should list 收集1件時裝 after the first fashion is worn.

What the tests pin down is exact outgoing bytes where a packet is sent, and the screen text after each handler. Bag items are found through the Item helper by label, not fixed positions, so sorting changes in the bag don't break them.